The tests leave two behaviours unchecked. The Targa fixture is a single green colour, so an image loaded upside down still passes. And nothing covers pressing Next when only one readable file is loaded. I want both pinned down so regressions in orientation or the Next flow are caught.

Today the TGA fixture built in Make fills every pixel green. The 24x16, 24-bit header is set through bytes 12, 14 and 16, and the loop writes 200 into the green byte of every triple. The only pixel check reads (5, 5), which is green. A reader that ignores the bottom-up row order of Targa would therefore go unnoticed. I make the first stored row blue by writing 200 into the first byte of each triple while i is below 18 + 24 * 3; the rest stays green. Because storage is bottom-up, that row should appear as the last row. Asserting blue at (5, 15) next to the existing green check at (5, 5) pins the orientation. I also update the fixture's doc comment to describe the colours.

Separately, I add a test with a Harness holding only pic.png. It clicks sysnextpage, pumps messages for 500 ms, and expects Page to be 2 with no Form1 left in Application.OpenForms. This should show that the flow reaches the next page and only then closes the viewer form, rather than closing it early. The harness's Click, Pump and Page members probably already exist, but I still need to check them.